In GetXmlFromPar, the StringWriter that collects the generated XML is named streamWriterToStrBuilder. The name suggests a StreamWriter feeding a StringBuilder, which misleads readers. It should be named for what it is, with behaviour unchanged, and match similar helpers in the commands layer.

GetXmlFromPar imports answers from the given path and writes them through an XmlTextWriter with indented formatting into a StringWriter. After that it round-trips the text through XmlDocument.LoadXml. A comment explains that this gives an XmlDocument that Runner accepts, and that an empty import yields just the root element. The variable is called streamWriterToStrBuilder, but nothing here is a StreamWriter. The name makes readers pause over what the object actually is, and that is the only problem. I rename it to stringWriter in both places it is used: the XmlTextWriter constructor and the later ToString call.

Sibling commands are getting the same treatment. One builds XML the same way and has a variable called stringBuild, which also becomes stringWriter, so the naming lines up across commands. This is purely a rename. The indented formatting, the round-trip and the empty-import case stay as they are, so no new test is needed. Existing tests on the generated XML should still pass unchanged.